Two problems with Region25D regions. First, a region whose outline has negative coordinates is placed in the wrong grid cells. For example, X from -40 to -10 should cover cells -2 to -1, but it lands one cell too high. Second, a clone made before the VF coordinates are computed cannot compute them later. Both should behave correctly, and the tests should guard against them coming back.

In breakdownRegion and breakdownRegionOrtho, each cell index is computed as (int)(coord / cellSize), and that cast truncates toward zero. With baseLOD 0 the cell size is 30. An X range of -40..-10 therefore gives -1..0 instead of -2..-1, and everything just below zero falls into cell 0 with the positive side. I'll switch all six bounds in the 3D path and all four in the ortho path to Math.Floor, and update the comment that describes truncation. Positive inputs keep the same indices, so the existing single-block expectations should still hold. For the test I'll use a triangle at "1,0,30,-40,0,-10,0,-10,70" with baseLOD 0, 4 as the second argument and the Identity transform. It should give a single block with cellX0 -2 and cellX1 -1, and the ortho breakdown should also start at -2.

Clone currently copies only the id, the heights and the VF outline. A clone taken before updateVFCoords probably has no source Points, so it can't rebuild the VF outline. Clone should also carry the outline that was loaded from the string. The test clones the region right after loadFromString, calls updateVFCoords on both the original and the clone, and checks that their VFPoints match.